The leader panel identifies the leader's slot with bare numbers: 5 and 4 in the role-picker message, and 4 in the part lookup for the main role. These are hard to read and easy to get out of step with other places. I want named values that mean the same slot, with no change in behaviour.

When the slot is clicked, LeaderItem builds a SelectEquip with pos_x = 5 and pos_y = 4 and sends it to SelectRoleUI. When it shows the main role, it calls GetItemInfoByPart(4). Nothing says that 5 is the leader army index or that 4 is the leader part. MapSkillLeader repeats the same literal 4. MainCityUI has the same habit with raw dic_UIManager keys 132 and 163. I plan to use the ArmyType.Army_Leader enum, cast to int, for the x position, and to give ArmyProp a single leader-part constant. Both files then point at one definition and cannot drift apart.

The risk is a quiet change in value. Army_Leader must cast to exactly 5, and the new part constant must be exactly 4. Otherwise the role picker gets a different slot and the wrong ItemInfo shows up. I need to confirm the enum's value before relying on it. The comment about position (5, 4) can stay, since it still holds. A test should assert that the message still carries (5, 4) and that the same part as before is read.